The test classes that drive the main form, MainRibbonFormTests and TrainingTests, each repeat the same setup and teardown: a temporary folder, a cleared characteristics list, a shown MainRibbonForm, and the drawing field. Any fix to that setup has to be made twice. The suites should share one setup.

Today MainRibbonFormTests and TrainingTests each implement IDisposable themselves. Each constructor creates a scratch folder under the temp path, clears DrawingView.characteristics, shows a 1100×800 MainRibbonForm in normal state, pumps the message loop and pulls the private drawing field through Ui.Field. Each Dispose closes the form, clears the characteristics again and deletes the folder. The only real differences are the folder prefix ("ocrtests-" versus "ocrtraining-"), MainRibbonFormTests also fetching multiDrawingView, and TrainingTests also deleting Training* box files from the application-data work folder.

I'll pull this into an abstract base class in the Ui helper file. It exposes folder and form as protected and drawing as private protected, because Drawing probably isn't public. xUnit builds a fresh instance per test, so a base constructor keeps that isolation, which a shared fixture would not. Dispose becomes virtual. TrainingTests overrides it, calls base.Dispose first and then removes its box files. The folder prefix for TrainingTests becomes "ocrtests-" as well, which doesn't matter. MainRibbonFormTests keeps its views lookup in its own constructor. Both suites should pass unchanged, with nothing left behind in the temp or work folders.